Many controller actions that save, update, approve or delete records (HSN codes, item codes, item categories, major groups, units, and similar actions in the HR, login, vendor, indent and finance areas) answer any HTTP verb. So a plain GET, such as a link, a bookmark, a prefetch or a replayed URL from history, can change data without anyone submitting a form. These data-changing JSON endpoints should only run for POST requests, while the pages and read-only lookups keep working as they do now.

In this purchase controller, the view-returning actions sit next to JsonResult actions that change data. These include SaveHSNDetails, ApproveHSNCode, UpdateHSNData, SaveItemCategory, SaveMajorGroup, SaveUnits, SaveItemCodeDetails, ApproveItemCode and UpdateItemCodeData. None of them carries a verb restriction, so MVC will select them for a GET as readily as for a POST. Their parameters bind from the query string just as well as from a form body, so a URL alone is enough to insert or approve a record. The same pattern runs through the other controllers in the HR, login, vendor, indent and finance areas.

The fix I want is declarative: mark each mutating JsonResult action with [HttpPost]. For a GET, MVC then finds no matching action and returns 404, and the method body never runs. I prefer this to checking Request.HttpMethod inside each method, because that would repeat boilerplate and mix request filtering into business code. A global filter would be too blunt, since the GET views such as UpdateHSNCreationView and VerifyItemCodeCreationView have to stay reachable by GET. So I apply the attribute action by action and only to actions that write.

The main risk is on the client side. Any script that calls these endpoints through $.get, or through $.ajax without a POST type, will start getting 404s. I still need to check the views and scripts that call each action and make sure they send POST. Some actions elsewhere still return Json with JsonRequestBehavior.AllowGet. That is harmless once the action only accepts POST, and I leave it alone. I also need to confirm that no action has a same-named GET overload that the new selection rules would disturb.

A test should pin down two things. A GET to an endpoint such as SaveHSNDetails or ApproveItemCode must not reach the action and should probably come back as 404. A POST with the same data must still bind the model and return the usual JSON flag. A spot check that the view actions still answer GET would catch any over-application of the attribute.